When a node or a device is placed into a venue collection, only child collections learn which collection holds them. Nodes and devices keep no link to their container, so their room and container can't be worked out. A collection should also report the path of the collection above it.

Today the routine that hands an item its parent only does so when the item is a NodeCollection. Nodes and Storage.Device objects stay without a parent even though both keep a NodeCollection parent field. Anything that walks upward from a device then finds nothing. Filling in venue data needs the container and the room above it, taken from the item's Parent.

I'll extend that same routine with the same pattern: try Node, then Device, and set Parent on whichever matches. The Device type sits in a plain Storage namespace that probably clashes with TELTANEX.VALRIBEX.Storage, so I'll fully qualify it. Items of other kinds are still left alone. Passive devices derive from Device, so they are covered as well.

I'll also add a read-only property that returns the parent collection's Path, or an empty string when the parent is missing or isn't a NodeCollection, as at the root. The other places that add items probably still need a check to see whether they go through this routine.

Tests should cover:
- adding a Node and a Device to a collection sets Parent;
- a nested collection reports its parent's path;
- a root collection reports an empty string.